The hero tests have nothing on the awakening page, so a regression in the flow that players use to awaken a high-rank hero would go unnoticed. I want a test in which a hero at rank 7 opens the awakening page and it shows the right gold cost, the next attribute gain and the next seal. Pressing "awaken" should send the awaken request for that hero. After the server reply, the hero's awake level should update and the page should switch to its final-stage display. The shared hero-push setup currently always gives rank 0, which makes this case impossible to set up.

Today `PushHero` sends a fixed partner record through `SC_InventoryPartnerList`: level 1, tm level 1, tm skill level 1, zeroed tab lists. It has no `tplevel` field, so the client keeps its default. It then waits until `RolePartner.GetPlayerPartner(HERO)` reports `tplevel == 0` along with the other values. That is fine for the existing tests, but awakening only matters for a high-rank hero, and the helper cannot produce one.

The smallest change is to give `PushHero` an optional rank argument, `nTpLevel`, defaulting to 0, after the existing `strExtra` argument. I splice it into the pushed record as `tplevel=` and have the wait condition compare against it instead of the literal 0. Every current caller passes either nothing or only `strExtra`, so they keep sending and waiting for rank 0 exactly as before. The alternative of writing a second push in the new test would duplicate the long partner line and the module-open push, and the two copies would drift. An explicit `tplevel=0` in the default case should be equivalent to leaving it out, but the existing tests will confirm that.

The new test, `HeroAwakens`, pushes the hero at rank 7. It registers a scripted reply to request 6195 that answers with `SC_UpColorLevel`, echoing the request uuid and setting `upcolorlevel=1`, `defineid=22001` and `BeUpColor=false`. It opens the hero through `OpenHero("btn_awake")` and waits for `ui/uipartner_awake.xml` to appear.

On the awakening page it checks three things:
- `txt_cost_money` reads "#c66cd002000".
- `txt_attr_next_0` ends with "90 #c7ef44c+10", which ties the next gain to the pushed atk of 90.
- `txt_seal_1` starts with the grey colour code "#ccfcfcf", meaning the seal is not reached yet.

These values depend on the game's awakening configuration for hero 22001. If the expected strings are wrong, I need to check that configuration rather than loosen the assertions.

For the send, I record `Server.Received.Count` before clicking, so `WaitFor(6195, 3000, from)` only matches a request caused by this click. I then assert the packet is a `CS_UpColorLevel` whose uuid is `HERO`. After the reply, I wait for the partner's `awake_level` to become 1. I wait for the result rather than checking it straight away, because the page update may follow the data update by a frame or more.

The final-stage expectations are:
- The page's `btn_awake` becomes invisible.
- `txt_seal_1` switches to the green "#c7ef44c" prefix.
- `txt_level_max` is visible.

That pins down that awake level 1 is the last stage for this hero; it probably reflects the configured stage count and is worth confirming. The test ends with `CloseAllTo` back from `ui/uipartner_main.xml` to `ui/uipartnerlist.xml`, so later tests start from the list as the others do. No other file needs to change.